The server connector class keeps its private fields under meaningless names such as BYcAwNvrU2 and cDP80pUXBP. That makes the login-data path and the offline logic hard to read and review. The fields need descriptive names that say what they hold, with behaviour left exactly as it is.

This partial class has two places that build the login data path: the loader and the saver both append the static string field BYcAwNvrU2, which holds "LoginData.xml", to the AppData directory. The IsOffline property reads and writes cDP80pUXBP. It returns !IsLocalHost when that flag is set or no network is available, and false otherwise. None of these names tells a reader what the value means. I am renaming them to LoginDataFileName and _isOffline, and giving the other opaque fields on the class names that match their properties, such as _sessionGuid, _isLoggedIn and _deviceName.

This is a pure rename with no change in logic. Every reference has to move together across all the partial class files, or the build breaks. That includes the field declarations, the compare-and-swap event accessors, the event raiser, and the property accessors in the other parts. I keep it as a rename rather than converting these to auto-properties. The CompareExchange calls need a ref to a real field, and DeviceName has lazy truncation logic that must stay as it is. A successful compile plus the existing login and offline tests should be enough. A useful check is that saving and then loading login data still hit the same file name.